The sample browser's display settings (whether samples are excluded, the browse mode and the chosen version) are shared by everyone using the site. One visitor's choice changes what every other visitor sees. Each visitor should keep their own settings for their visit.

Right now `Sample` keeps `excludeSamples`, `browseSamples` and `version` as public static fields. Static data on a page class lives for the whole application domain. So whatever the last request wrote is what every later request reads, whoever sent it. Plain instance fields would not help, because they are gone after each request. Cookies would work, but they would send the values out to the client. Keeping the names as static properties backed by `HttpContext.Current.Session` gives each visitor separate values, and any code that reads or writes `Sample.version` and the others can stay as it is.

There are defaults to think about. A missing `excludeSamples` key goes through `Convert.ToBoolean(null)` and comes back false. The string keys come back null. Both match the old default values of static fields. The risk is any caller that runs outside a request, or without session state. For example, an `IHttpHandler` that does not opt into session would find `Session` null. I still need to check who touches these members. A test should show that two separate sessions setting different values each read back their own.